The dynamic call script graph node (GraphNodeDynamicCallScript) is dropping its Url and Parameters settings, but its serializer still declares, clones, writes and reads both of them. The serializer has to match the model again, so that a node saves, loads and clones with only the fields it still has. This is part of a wider cleanup of serialized fields that are going away. It matters because the binary stream stores values by position, not by name. A serializer that disagrees with the model either fails to build or produces data that reads back shifted.

Today the serializer for GraphNodeDynamicCallScript handles Url and Parameters in four places. In SerializeHeader it declares them between Await and Breakpoint. In the clone it assigns Url directly and gives Parameters its own array through CloneStringArray. Serialize writes Url with Write and Parameters with WriteStringArray. Deserialize reads them back with ReadString and ReadStringArray1. The stream holds values without names, so these four places must stay in lockstep. Once the model loses the two properties, probably at the same time, every reference to them has to go from all four spots together. If any one spot keeps a reference, the build breaks or every field after Await is read at the wrong offset.

I could keep writing placeholder values to preserve the old byte layout. That would leave dead slots in the stream and a header that describes properties the type no longer has. Instead I want the header, clone, write and read to list exactly Await, Breakpoint, Comment, Outputs and the rest, in the same order. That matches what the other serializers in this cleanup do. The Package*Options serializers lose BaseUrlBackendVariableName and now copy DownloadBaseUrl, while their header entry is still named "BaseUrl". A skeleton-based serializer loses StepSoundName. I still need to look at how data saved with the old layout is handled. I suspect the header drives some compatibility path, but I should confirm whether old streams that still contain Url and Parameters are skipped correctly or need migration.

A test should round-trip a GraphNodeDynamicCallScript with non-default Await, Breakpoint, Comment and Outputs, and check that each value comes back intact. It should also check that cloning copies those fields and keeps Outputs links resolved through the clone. Finally, it should check that the header's property order equals the write order, with no Url or Parameters entries.